The plug-in's string-formatting function cannot be called from FileMaker, because it is never registered. Even if it were reachable, it would return nothing, since the formatted text is thrown away. The goal is for calculations to call it with a value and a type name and get the formatted string back, or a clear "!!ERROR!!" marker when the arguments are wrong. Separately, the local settings folder still sits under the old vendor name and needs to move under PCINC.

Right now Do_PCQO_SFormatString builds a DataVect and checks that it has exactly two arguments with FunctionClearNoSession. It reads the value and the type string, then calls qbFuncs.FormatInputString(vType, ref theData) and ignores what comes back. Nothing is written into `results`, so FileMaker would get an empty result. On top of that, RegisterFunction has no entry for it, so no calculation can call it anyway. The fix is to capture FormatInputString's return value and write it through a Data wrapping `results` with SetAsText, using a system Locale. This matches the shape the other string-returning functions probably use.

I start the result at "!!ERROR!!" so that a failed argument check still returns something visible instead of leaving the result unset. I register the function as id 199 with min and max of 2, right after the session functions. This depends on FormatInputString returning a string, which I should confirm. It also depends on the Data interop now returning real handles: GetAsText has to wrap a native pointer in Text rather than marshal a managed object. Those wrapper fixes, and the switch from ToString to GetString in the formatter, are needed for the text to come through correctly.

The other fix is the LocalApplicationData subfolder. The old vendor segment becomes PCINC\FMBOOKSONLINE\FMBCOE. Any existing data under the old path is probably left behind, which is worth a look. A test should call the function from FileMaker with a string-type value and check that the formatted text comes back. It should also pass the wrong number of arguments and check that "!!ERROR!!" is returned.